Rendering line features into a geo image leaks GDI Pen objects. Each time a line style is applied, a new Pen replaces the old one without freeing it, and the last one is never released. Many features or repeated renders can exhaust GDI handles, so every pen should be released once it is replaced or no longer needed.

Inside the feature loop, the code builds a line color from lineStyle (black if no color is set) and assigns a fresh Pen to the outer pen variable, overwriting whatever pen was there. Pen wraps a native GDI+ handle, so each overwritten instance lingers until the finalizer runs, and the final pen is never disposed at all. A using block doesn't fit, because pen is declared outside the loop and probably read after it when the converter runs. So I dispose the previous pen right before the new assignment, and dispose the last one once the bitmap has been produced by conv.Convert, inside the using for unregisteredBitmap.

The null-conditional call covers the first iteration and the case of no line features, where pen is still null. I should check that nothing reads pen after that final dispose, and whether an exception before the converter call could still skip disposal. A try/finally would close that gap. A test should render many line features and confirm the GDI handle count stays flat.